When a link is closed and then reconnected, the receive thread of the old connection can still be finishing. As it ends, it marks the link as closed and fires Closed. That flag is shared by every connection on the same object, so the fresh connection reports IsConnected as false, or gets a Closed event it never earned. Each connection's closed state and its single Closed notification should belong to that connection alone. Also, when a live link drops unexpectedly, the error is silently swallowed. It should be logged so operators can see why the link went down.

Today the connect path resets `_ClosedRaised` to 0, points `_Stream` and `_Answers` at new objects, and starts a thread on `Listen`. `Listen` reads `_Stream` and `_Answers` only once the thread is actually running. When the read loop ends, it completes the collection and calls `RaiseClosed`, which does an `Interlocked.Exchange` on the one `_ClosedRaised` field. `Close` calls the same method. `IsConnected` also depends on that field being 0.

The cause is that the field is per object, while the state it tracks is per connection. Suppose a caller closes and reconnects quickly. The old listen thread gets its exception a moment later, swaps the new connection's 0 to 1, and raises Closed against the new link. A second, smaller race comes from reading `_Stream`/`_Answers` inside the thread. If a reconnect swaps those fields before the old thread has started, that thread ends up reading the new stream.

My fix gives each connection its own flag object, a `StrongBox<int>` created at connect time. The connect path takes the stream, the answers collection and that box as locals and hands all three to `Listen` through the thread's lambda. `RaiseClosed` takes the box as a parameter, and `Close` passes the current one. A plain captured int would not work with `Interlocked.Exchange`, because the lambda and the field would not share a slot. A generation counter would work too, but every check would need a compare. `StrongBox` is a ready-made reference cell whose `Value` field can be passed by ref, so it needs no new type. The field starts as a box holding 1. Before any connect, `IsConnected` is therefore false, and a `Close` that reaches `RaiseClosed` does not fire.

For the logging, the catch in `Listen` writes a warning through `logger.ULog.AppLog.Warning` with the exception and `RemoteEndPoint`, but only when that connection's box is still 0. If `Close` has already swapped the flag before the exception is caught, no warning is written. There is an edge case here. `Close` closes the socket before it sets the flag, so the old thread may see 0 at that moment, and I need to keep this ordering in mind. I still need to check that the `Warning(Exception, string, params)` overload exists and that `RemoteEndPoint` is safe to read after the socket has gone away.

A test should connect, close, reconnect, and then let the first listen thread finish. After that, `IsConnected` must still be true and Closed must not have fired for the second connection. Closed must fire exactly once per connection, whether the end comes from `Close` or from the remote side dropping. A remote drop on a live link should produce one warning. Calling `Close` on a link that was never connected should not raise Closed.